SendRequest refuses to run when the client socket or stream is missing, yet it still checks the stream a second time and resets its outputs "in case nothing is sent". That path can no longer be reached. The leftover comments also promise callers an empty response that never comes. This misleads anyone reading or maintaining the method about what it guarantees. I want SendRequest tidied so the code and comments state its real contract: throw when not connected, otherwise always send the request and return the matched reply. Nothing should change for callers.

SendRequest first throws a HardwareException when m_ClientSocket or m_SocketStream is null. After that it sets response to null and responseLength to 0, then wraps all the real work in a second "if (m_SocketStream != null)" block. That work is building the header, marshalling it with the payload, flushing, writing and reading the reply. Because of the guard, that inner condition is always true when execution reaches it. So the reset outputs are always overwritten by Read, and the "nothing is sent" case the comments describe cannot happen. The leading comment still says the guard exists "instead of returning an empty response below", which points at that dead branch.

I'll drop the redundant check and the pre-assignment, and lift the body out one level. I could instead keep the inner check as a defensive belt-and-braces, but the guard sits a few lines above and nothing in between touches the fields. The duplicate only suggests a second behaviour that doesn't exist. The out parameters stay definitely assigned, because Read is called with out response and out responseLength on the only path that returns normally. The compiler still accepts the method without the early assignments. I'll reword the guard comment to say the request is refused instead of sending nothing.

For edge cases, a null data argument still fails on data.Length, just as it did inside the old block. Exceptions from BuildHeader, Flush, Write or Read propagate the same way. With out parameters, a caller can't read them after an exception anyway, so losing the early null/0 assignment is not observable. The sequence number is still consumed by BuildHeader before Flush, Write or Read can fail. The reply is still matched against header.SequenceNumber rather than the moved-on counter. The 20-byte header plus 8-byte payload giving 28 bytes still holds, since the buffer layout is unchanged.

Tests should pin down that an unconnected instance throws HardwareException without advancing the sequence counter. On a connected stream, the bytes written should be the network-order header followed by the payload. The reply returned should be the one whose sequence number matches the request. A failed write or read should still leave the counter advanced. These confirm the restructuring is behaviour-neutral.